When the live-view page is unloaded soon after it loads, the delayed-start timer can still fire and begin playback on a view that is already gone. Leaving the page within that start-up delay should never start video playback.

On load, the view model creates a local DispatcherTimer that ticks every 500 ms. Its timer_Tick starts play once 1000 ms have passed since _start, so playback begins about 1 to 1.5 s after load. The timer lives only in a local variable, so nothing can reach it later. OnUnLoaded stops live playback through LiveVwDevice.StopPlayLiveVm, but if the user leaves before the delay ends, the timer probably still fires and starts play on the old window handle after teardown.

I will keep a reference to the timer in a field, _startTimer, and stop it at the start of OnUnLoaded, before the existing teardown. The null check covers an unload before any load. I assign the field and the local together so the rest of the setup stays as it is. It is worth checking whether timer_Tick stops the timer itself after it starts play. Either way, calling Stop on an already stopped timer does no harm. A test should load the page, unload it within the delay, and confirm that play never starts.